This game state's draw code uses the old XNA 3.1 graphics API: indexed render-target binding, fetching a texture from a render target, and the SpriteBlendMode/SaveStateMode overload of SpriteBatch.Begin. The project is moving to XNA 4.0, where these calls no longer exist and the file won't compile. It should build against 4.0 and keep drawing the same scaled, alpha-blended full-screen image.

Right now PreDrawLogic binds RenderTarget to slot 0 when one exists. The post-draw step then unbinds slot 0, takes RenderTarget.GetTexture() into Texture, clears to black, and draws that texture with an alpha-blend SpriteBatch. The destination is Game.SafeArea1280p when JumpnBounce.DownScale is set, otherwise Game.ViewPort.View. In XNA 4.0, SetRenderTarget takes just the target (or null), and RenderTarget2D is itself a Texture2D, so I assign it to Texture directly. SpriteBatch.Begin now takes a sort mode and a BlendState. The loading state and draw manager are making the same swap, and there BlendState.NonPremultiplied keeps the old straight-alpha look without re-exporting premultiplied content. SaveStateMode is gone, so Begin no longer saves and restores device state.

The unused Sprites.Animsprites and DeRail_2D.Components.Parallax usings also go. Those namespaces are probably dropped in the port, though that needs checking. The null check on RenderTarget and the DownScale choice stay as they are. Something to watch: in 4.0 a render target's contents are discarded by default, so any state that rebinds a target and expects old pixels needs PreserveContents. PuzzleState already does this. A check should confirm both the downscaled and full-view paths still show the frame correctly.